The MD5 helper's string method is called `encryptString`, which wrongly suggests MD5 encrypts text and can be reversed. It only computes a hash. Rename it to `Md5String`, matching the existing `Md5File`, and name its argument as input to be hashed. Tidy the nearby hashing code without changing any results: "abc" must still give 900150983cd24fb0d6963f7d28e17f72, whether passed as a string or read from a file.

Today `encryptString` UTF-8-encodes its argument, hashes it with `MD5CryptoServiceProvider` and builds a hex string. Its name and its locals (`strToEncrypt`, `bytesToEncrypt`) talk about encryption, which misleads readers about what they get back. I'm renaming the method to `Md5String` so it pairs with `Md5File`, and renaming the locals to `strToHash` and `bytesToHash`. I'm renaming rather than adding an alias, because keeping the old name alive would keep the misleading wording. That means every caller has to move to the new name, including the test. Other call sites in the project probably need a look too.

While I'm here, I'll clean up two small things. `Md5File` passes the read length as `System.Convert.ToInt32(fs.Length.ToString())`, a needless round trip through a string. I'll use `filedata.Length`, which is the same number because the buffer is sized from `fs.Length`. In `HashByte`, the temporary `hashedBytes` variable just gets returned, so I'll return the result of `ComputeHash` directly. Neither change should alter any output. The test should pin the known digest for "abc" through both `Md5String` and `Md5File`, including the case where the file is already open elsewhere for reading.